The private field in the Map component that holds the loaded Pikachu item prefab is misspelled "prefap_pikachu". The typo makes the code harder to read and search. It should be spelled "prefab" consistently so the name matches Unity's terminology.

The Map class keeps a private UnityEngine.Object field named prefap_pikachu. In Start-time setup it gets its value from Resources.Load("item"), followed by a null check that logs "123". AddPikachu later passes it to Instantiate and casts the result to GameObject. The misspelling carries no meaning. Anyone grepping for "prefab" misses this field, and it reads like a mistake next to the correctly spelled Unity concept.

The field is private, so the rename is confined to this class. I rename the declaration and every reference: the assignment, the null check and the Instantiate call. Nothing else about loading or instantiation changes. The resource path stays "item", the debug message stays "123" and the cast stays the same. Because the field is private and not marked for serialization, Unity probably has no serialized inspector value tied to the old name that could be lost. I should still confirm nothing reaches it by string or reflection. The compiler will flag any reference I miss, so a clean build is the main check. A quick play test should confirm items still spawn.